The yard dog script is hard to read. "No target" is written as a bare `ulong.MaxValue` in several places. That is the same meaning the courtyard world sync code uses, but nothing in the dog script ties the two together. Many locals also have misleading names: the NavMesh hit is `level`, the visual position is `made`, the steering velocity is `messengerVelocity`, the spotted player is `noisy`, the scene player is `alone`, and the ragdoll arrays are `position` and `rotation`. I want the script to read clearly and use the shared "nobody" value, with no change in how the dog behaves or what it sends over the network.

The dog keeps `TargetId` as a `ulong` holding the owner client id of whatever it is chasing. `ulong.MaxValue` means "nothing". That literal appears in five places: the property initializer, the reset path, the branch in `Think` that picks a player without a network component, the provocation handler, and `ForgetTarget`. `Capture` copies the value into `YardDogState.target`, so it reaches clients. Any reader on the sync side has to agree on the same magic number. I want every "no target" assignment in this file to go through the world sync's named sentinel, `CourtyardWorldSync.Nobody`. Then the dog and the code interpreting its snapshots share one definition, and the meaning is visible where the value is set.

Before I switch, I need to confirm that `Nobody` is exactly `ulong.MaxValue`. I also need to check its type, so it can initialise a `ulong` auto-property without a cast. If it held any other value, a client mirroring a host would suddenly see a real-looking id, or the reverse. I also have to search the rest of the project for code that compares `TargetId` or `state.target` against `ulong.MaxValue` directly. Those comparisons probably belong on the same constant, but I'll check each one rather than assume.

The remaining work is local naming, which is where the file misleads most. `level` for a `NavMeshHit` suggests a floor height, not a sampled point, so it becomes `navHit`. `made` holds the visual's local position while its y is replaced by the smoothed ground offset, so it becomes `visualPosition`. `messengerVelocity` is either the agent's desired velocity on the host or the mirrored velocity on a client. It feeds the turn parameter, so `moveVelocity` describes it. In the noticing scan, `noisy` suggests the dog heard something, but the scan checks distance against `noticeDistance` and line of sight through `CanSee`. So it becomes `noticed`. `alone` becomes `scenePlayer`, matching the session field it comes from. In `ValidPlayer`, `n` becomes `network`, which matches the name already used for the same lookup a few methods away.

`Capture` is the one rename that could actually confuse. Its out parameters `position` and `rotation` are being assigned to `ragPositions` and `ragRotations`. The object initializer also sets a separate `position` and `rotation` from the transform. Reading `position = transform.position, ... ragPositions = position` is a trap. Naming the locals after the fields they fill makes the initializer line up.

I'm not touching logic anywhere. The same pass also renames locals in the kick script and the ragdoll's root reposition: `progress` becomes `sinceKick`, `forward` becomes `swingAxis`, `world` becomes `positions`, and a flag named for capture just acquired, which is true only when capture held on the previous frame as well, gets a name matching what it tests. Every rename is a pure rename within its method. The C# compiler will reject any clash with another local or any leftover reference, so the main risk is the sentinel's value, not the identifiers.

For testing, I want a play-mode or edit-mode check of a few things. A freshly created dog reports `TargetId` equal to the sentinel. After it forgets a target, or notices a player without a network player component, the value is back to the sentinel. A `Capture` produces a state whose `target` equals the sentinel when idle and whose ragdoll arrays match what the ragdoll itself captured. Pinning the sentinel to `ulong.MaxValue` in a test also guards against someone later changing the shared constant without noticing that it is part of the snapshot format.